The player misbehaves over longer sessions and with some files. Keys it does not handle are swallowed. Dragging the progress bar before the background frame count has finished can jump to a wrong place or crash the playback thread. Dragging near the end can crash it too, and so can a very large frame. Opening a second file, or closing while paused, leaves the old counting thread and file handles behind, or hangs. Memory and GDI handles leak during playback. I want playback, seeking and file switching to stay stable and leave no leaked resources.

Several failures point to the same weak spots, so I'll fix them together. ProcessCmdKey returns true for every key, even ones it doesn't handle, so the form never passes those keys to base.ProcessCmdKey. The unhandled case should fall through to the base call. In the raw-stream loop, bytes go into y at index k with no bound check. When one frame is larger than the buffer (the comment puts the buffer at about a tenth of the file), it overruns. Growing y with Array.Resize when k + 4 exceeds its length costs little and fixes that.

Seeking depends on total_frames, which gettotal_frames fills in on a background thread and marks done with total_frames_flag. A drag before that flag is 1 divides against a placeholder MaxValue of 1, so the target position is meaningless. In that case I'll clear move_flag back to 1 and drop the drag, rather than guess a position. The non-standard-map path also drops a drag to Value <= 0, and its else branch clears move_flag as well, so a pending drag can't hang around. The scans that hunt forward for the next 00 00 00 01 start code with an IDR nal type can run past the end of VideoMapSector or the stream. I'll wrap them in try/catch, log through WriteLog, and break, so a drag near the end can't kill the thread.

Resource leaks come next. Ptr_fileheader and Ptr_mapsector are allocated and never freed, on every path, including the early return into notstand_map. pDataIn isn't freed when decoding fails, and pPkt leaks on every early return in the decode routine. Each of these gets a FreeHGlobal. The DCs from CreateCompatibleDC are released with DeleteObject, which is the wrong call. They need DeleteDC, which has to be declared next to DeleteObject in the native-methods class. After the code advances avpkt.data by comsumedSize, the managed copy changes but pPkt does not. Probably the next pass hands the native decoder stale data, so I'll write the struct back with StructureToPtr.

On the thread side, the counting thread is a local, so nothing can stop it when a new file opens. It keeps reading from the old fs_count. I'll turn getallframes into a field. A small CloseStreams helper then aborts and joins it and closes fs and fs_count. I'll call it before opening a new file and when playback stops. setimage.Abort() also needs a Join, so the old thread is really gone before its streams close. The stop path aborts setimage without resuming it first, unlike the open path. Aborting a suspended thread doesn't work, so I'll resume it whenever state_flag is Stop.

I'm choosing to drop early drags rather than block the UI until counting ends, or queue the drag and apply it later. Both of those add state, and the progress bar can't give a meaningful value yet anyway. The open questions are whether Abort can leave gettotal_frames partly done with a stream open (Join plus Close should cover that), and whether another caller needs CloseStreams too. That second point still needs a look.

For tests, the shared test fixture already gets a Big file made of 3000 copies of the clip, so counting takes long enough to reach. Tests should check that a drag during counting leaves playback running at its normal position, and that opening another file mid-count doesn't throw or leave the first file locked. Closing while paused should return promptly. Playing to the end and dragging near the end should log without killing the thread.